The types that stand for one evaluated shift (day) and one evaluated week in the driver-evaluation code have unclear one-character names, 돛.돎 and 돛.덿. The day name is the same as the 돎 namespace and as several methods, and the week name is the same as a method called on days. Signatures such as "돎.DriverEvaluation data, 돛.EvaluationData report, 돛.돎 shift" are therefore hard to read and review. I want both types to have descriptive names, in line with EvaluationData and DriverEvaluation, everywhere they appear. Evaluation results must not change.

Today each rule class in namespace 돖 builds and inspects shifts through the type 돛.돎. The shift finder constructs one from the report and the start time of the last stop, clears its end with cjb(false), and places a daily rest. The daily, rest and break checks receive a 돛.돎 as their shift argument. The check that compares a shift with the one after it gets that second shift from report.덳().돎(shift). The weekly driving check receives a 돛.덿. All of this works. The cost is only readability.

The names are what make it hard. 돎 is the namespace for DriverEvaluation, 돎.뎄 and 돎.돐. It is also a method name on the rule classes and on the day list, and it is the day type. One line can use it in two of these senses, for example "돛.돎 nextShift = report.덳().돎(shift)". In the base class 뎴 the parameters are typed as a bare 돎, so the namespace has to be written global::돎.DriverEvaluation to tell the two apart. 덿 has the same problem: shift.덿() is a method on a day, and 돛.덿 is the week type. A reader has to work out which one is meant at every use.

I intend to rename the declarations themselves, to 돛.EvaluationDay and 돛.EvaluationWeek, and update every reference. One alternative is a using-alias in each file. That would leave the real type names unchanged and give each file its own local spelling, which spreads the confusion further. Another is to rename only the parameters (shift, day, week). The parameters are already fairly clear. The type names are what clash. A straight rename also keeps each edit mechanical, with no behaviour involved.

The rename touches many kinds of code. 뎴 declares the virtual methods that return or take a day, such as 덷(..., DateTime) and 덷(..., day), and the protected 돖 helper. Every override in the rule classes has to change with it, or the override signatures stop matching. I also have to cover constructor calls (new 돛.EvaluationDay(report, ...)), local declarations, foreach loops over report.덳() and over the week list 뎛(), and private helpers typed on a week, such as GetRestMinutes, HasThirdEntryKind and GetRestPlace. The methods named 돎 and 덿 keep their names. Only the types change, so calls like base.돎(...) and shift.덿() stay as they are. Some files I am not editing here may still refer to the old names and will need a look. So will any code that reaches these types by name through reflection or serialization, which a compile would not catch.

Nothing in the logic moves. The windows, the 660-minute daily rest limit, the 2100-minute weekly reset and the 2880-minute weekly driving limit all stay as they are. So do the order in which rests are tried and the check that reports a violation when both a shift and the next one have the 뎡() flag set. The build is the first guard: a stale reference or a mismatched override will fail to compile rather than change behaviour silently.

A test should fix the outcomes in place. Given the same driver data, the evaluation should return the same shifts, with the same start and end times. It should report the same set of violations. A daily rest of 600 minutes should still queue 60 minutes of compensation. A week with more than 2880 minutes of driving should still be flagged. A run over a fixed data set, comparing results before and after the rename, covers this well.